The random start offset for clips cut short by maxDuration is computed from the clip's raw length, not from the length value the rest of this playback method works with. The start window should agree with that value, so a cut clip always keeps its intended tail of audio.

Right now, when randomStart is on and maxDuration is positive, the code checks clip.length > maxDuration + 1.0f. It then sets src.time to a random value between 0 and clip.length - maxDuration - 0.5f. The method probably already has a local len for the clip's length. I still need to check how len is defined and whether it can differ from clip.length. If it can, this branch disagrees with the rest of the method. The start window could then run past what the method treats as playable, and the 0.5 s margin would no longer hold.

The smallest fix is to use len in both the guard and the range. I don't want to redefine len or add a second length value. The comment's promise still holds: because the comparison is strict, the upper bound of the range is always above 0.5. A clip whose len is not more than maxDuration + 1 s still plays from the start. A test should cover both sides of that threshold. It should also check that src.time never goes above len - maxDuration - 0.5f.